After an appointment is saved with a category and resource, the next new appointment opens in the dialog with those same values still selected. Clicking OK then silently gives it a category it never had. A new appointment's dialog should open with no category and no resource selected.

The appointment dialog instance is reused across calls to ShowAppointmentDialog. Its CategoryComboBox and ResourceComboBox probably keep whatever selection was last made. Loading an appointment whose Category is null or whose ResourceId matches nothing likely skips setting the selection instead of clearing it. Then OK reads the stale combo values back into the new appointment. The fix belongs where the dialog loads an appointment into its controls. A null category should set SelectedIndex to -1, and a missing resource should set SelectedItem to null, rather than leaving the previous state. I'd rather do that than recreate the dialog each time, because the existing test holds onto the same dialog reference.

The test extends the existing category/resource scenario. After the meeting is saved with urgent and room, it creates a fresh appointment and shows it in the same dialog. It asserts that CategoryComboBox.SelectedIndex is -1 and ResourceComboBox.SelectedItem is null. It then clicks OKButton and checks that next.Category stays null, which pins down the round trip rather than only the display.